The class-level helper methods that tell the Delphi runtime "this is a class method" are marked inconsistently across the codebase. In this file they use a nested kind, TMethodAttribute.TMethodKind.ClassMethod. Other files use TMethodAttribute.Attributes.msStatic, TMethodAttribute.attr_classmethod, or TMethodAttributes.Static | TMethodAttributes.Public. Tools that read these attributes, and people reading the code, cannot rely on one spelling. All of these helpers should use the same single class-method kind from the Elrevia.Delphi namespace, so the metadata is uniform and their behaviour stays as it is.

In this file the metaclass helpers on FortuneTriangulatorClass are all marked with TMethodAttribute(TMethodAttribute.TMethodKind.ClassMethod). These are GetClassName, IsClassNamed, GetClassParent, GetClassInfo, InheritsFrom, FindMethodAddress and GetMethodName. Each one is a static, NoInlining method that takes the class reference as its first parameter. Other helper blocks around the project mark the same idea in different ways. One uses a msStatic value on a nested Attributes type. One uses an attr_classmethod member. One uses a flag combination of Static | Public on a TMethodAttributes type. That last one doesn't even say "class method" directly. The attribute exists to tell the runtime these static methods stand in for Delphi class methods, so it should be written the same way everywhere.

I'm standardising on Elrevia.Delphi.TMethodKind.ClassMethod. The kind becomes a type in the Elrevia.Delphi namespace and is no longer nested inside the attribute class. I could keep the nested TMethodAttribute.TMethodKind form this file already uses and move everything else onto it. But a kind enum that sits on its own is easier to share, and the other files can reference it without going through the attribute type. I write the fully qualified name so it resolves the same way whatever using directives a file has. One of the other files also drops a using Elrevia.Delphi.System that seems to be no longer needed. In this file the change only touches the attribute argument. The return-type TAliasTypeAttribute on GetClassParent, the [In] parameter markers and the method bodies stay as they are.

Other things need updating alongside this. The attribute itself probably needs a constructor that accepts the new TMethodKind. The old nested enum and the other legacy members are either removed or kept only until every file has moved over. All remaining uses across the project need a look so that none still compile against the old forms. Any code that reads TMethodAttribute through reflection also needs checking. If it compared against msStatic or the flag combination, it has to recognise the new kind.

For tests, I want one check that each of these helpers still carries a TMethodAttribute whose kind is ClassMethod. I also want a call to GetClassName and InheritsFrom through the metaclass to return the same results as before, so that only the metadata changes and the behaviour stays the same.